The Dist column in the trade-area grids is inconsistent and often wrong. Some queries show the raw stored distance with no unit handling at all. Others multiply every competitor's distance by the configured trade-area radius, which gives meaningless values.

Every grid built for this form should show the real distance from the site to each outlet. When the trade-area unit setting is kilometres, that distance should be in kilometres. Otherwise it should stay in the stored unit. Users compare these distances against the radius they chose, so a wrong or mixed unit misleads the analysis.

The form builds a set of SQL strings, SQLStrg and several price and attribute variants. Each one selects a Dist column from the CR table, using the column named in Cual and rounded to two decimals. Most of them emit Round(CR.<Cual>, 2) directly, so no unit conversion happens. A few of the SQLStrg(1, x) queries concatenate a number in front of the column: My.Settings.TA_Distance divided by 1.609344 when TA_UNIT equals "Km", or TA_Distance itself otherwise. That multiplies every row's distance by the search radius. Dist then scales with whatever radius the user picked instead of reflecting the outlet's actual distance.

I read the stored CR distances as miles. The 1.609344 constant in the existing expression suggests it, though I want to confirm it against whatever populates CR. The fix is then a pure unit factor. Multiply by 1.609344 when the unit setting is kilometres and by 1 otherwise, applied the same way in every query that produces Dist. TA_Distance drops out of the select expression entirely, because the radius belongs in filtering and has nothing to do with how a row's distance is displayed.

I keep the conversion inside the SQL rather than converting in the grid after loading. Sorting and any later use of the Dist column then see the converted value, and every query keeps the same shape. I also pass the factor as a literal string ("1.609344" or "1") instead of concatenating a Double. Concatenating a number into SQL goes through the current culture. Under a Spanish locale it could render with a comma and turn Round(x, 2) into a call with the wrong arguments. A fixed string avoids that regardless of regional settings. Keeping the multiplier at "1*" in the miles case keeps the string-building uniform and costs nothing in the database.

One edge case is the comparison itself. The old code tested for "Km", while I compare against "KM". VB string equality here is probably binary, so it is case-sensitive. I need to check what value the settings UI actually stores in TA_UNIT. If it can be "Km" or "km", I should normalise the case, or the kilometre branch will silently never fire. A null or empty setting falls through to the factor of 1, which is a reasonable default.

The WHERE clauses of these queries, and wherever the radius is compared against CR distances, still need a look. If the radius the user enters is in kilometres but CR holds miles, the filter must convert too. Otherwise the displayed distances will be right but the set of outlets will not match the chosen radius. Any other form that builds similar Dist columns probably has the same problem and should be checked for consistency.

A test should pin down three things. With TA_UNIT set to kilometres, Dist equals the stored CR value times 1.609344, rounded to two places. With any other unit, Dist equals the stored value rounded. And Dist does not change when TA_Distance changes. A further check should build the SQL under a culture that uses a comma decimal separator and confirm the statement still parses and returns the same distances.